The pet market panel's using block imports several namespaces it no longer needs: LifeStatistics, Data.LifePetShop, Data.UIControl and LifeTask. The pet data and lookup types now live elsewhere. These stale dependencies should be dropped so the panel relies only on what it actually uses.

The pet market panel imports SecondLife.Game.LifeStatistics, SecondLife.Data.LifePetShop, SecondLife.Data.UIControl and SecondLife.Game.LifeTask. The pet tables this panel reads now sit in SecondLife.Game.LifePet and SecondLife.Game.LifeDatabase: PetFoodDatabase, PetVaccineDatabase, PetDressUpDatabase, PetInteractionDatabase, PetGroomingDatabase, PetSickDatabase, PetTrainDataBase and PetDatabase. Pet models come from a PetModelFactory in SecondLife.Game.LifeModel. The panel already imports LifePet and LifeDatabase, so those usings stay. The four others probably no longer supply anything the panel uses, and I remove them.

I have to confirm that nothing in the panel body still resolves through those four namespaces, such as a statistics call, a task hook or a UIControl data type. If something does, I either move it too or keep that using.

There is no behaviour to test. The check is that the project still compiles with no unresolved names and no new ambiguity. I also need to make sure the LifeModel factory is reachable from here, which may mean adding a using for it.